The saved selected-unit index is sometimes thrown away on load, or a stale one is accepted. The check that the saved index is within the owned character data reads a different preference key than the one holding the saved index. Restore should validate the same language-specific value it restores.

When restoring `useChara`, the code reads the saved index from a preference keyed by the hash of `Setting.Flag.State.UseUnit` plus the current language. It then checks it against `maxEquipSet` correctly. But the bounds check against `charaData.Count` calls `PlayerPrefs.GetInt` again with a hash of `UseUnit` alone, with no language suffix. That key is probably never written, or it holds an unrelated value, so `GetInt` likely returns its default. Either way the comparison does not guard the index we actually assign.

The fix is to compare `charaData.Count > savedUseChara` using the local variable already read. Adding the language suffix to the second lookup would also work, but it repeats the hashing and the read for no gain. When the check fails, `useChara` still stays unset, as the comment about resetting on missing data intends. A test should save an index at or above `charaData.Count` under the language key and confirm it is rejected. It should also confirm that a valid index restores regardless of the unsuffixed key.